Three robustness problems in the framework code need fixing. First, when a new shared unit is registered, its entries in the parallel microscope-model and counter lists end up at the wrong position, so they no longer line up with the sorted unit list. Second, the caller-check logic fails on stack frames that have no debug symbols and returns a misleading result. Third, loading a configuration whose MICROSCOPE unit or its name attribute is missing crashes instead of carrying on. All three should behave sensibly and consistently.

In the shared-unit registration path, _theSharedUnitList is a SortedList, so Add places the new name at its sorted index. _theSharedMicroscopeModelList and _theSharedUnitCounterList are ArrayLists, and they are appended to at the end. Any code that uses one index across all three lists then reads the wrong model or counter once a name sorts anywhere but last. The fix is to look up the index of csHardwareName with IndexOfKey right after the Add and Insert the null model and the initial count of 1 at that index. Reusing iCounter looks fine, but I should check that it isn't read later in that branch with its old meaning. Replacing the structures with a single keyed record would be cleaner but is a much larger change. A test should register names out of alphabetical order and check that each index gives a matching name, model and counter.

In the caller check, StackFrame.GetFileName returns null when there are no debug symbols. Today this throws a NullReferenceException, which is caught further down and makes the method return true. That masks the real answer. I'll add a null check so those frames are skipped and the loop goes on to the next frame. A test with a null filename frame is hard to build, so reviewing the code may have to do.

In the config loader, FindSubNodeWithAttribute can return null, and the name attribute can be absent. Both cases currently dereference null. Guarding both cases leaves strUnit at its earlier value, which the comment says is empty. I still need to confirm that later code handles an empty strUnit.